The save managers each spell the object-state values differently: New_Object, Inserted or Insert for a pending insert, and Fresh_Object, Original, Clean or AllProcessingComplete for a saved object. The shared state enum is being settled on one set of names: Added, Modified, Removed and Unchanged. The event price credit type manager must use those names so it builds against the consolidated enum and reads the same as the other managers. Its save behaviour, and when an object is treated as saved, must not change.

In the batch save of WC_EventPriceCreditTypeManager, any object whose EventPriceCreditTypeID is zero is forced to the insert state. The loop then branches on ObjectCollectionState. The insert state calls Insert, Modified_Object calls Update, Delete_Object calls Delete, and any other state runs no SQL. Only after the transaction commits does a second loop set every object to Fresh_Object. That ordering keeps a failed batch in its pending states, so a retry repeats the same work.

The problem is naming, not logic. The other managers read the same WC_DataStructureBase.WC_ObjectCollectionState but use other spellings for the same meaning, and the enum is probably being cut down to Added, Modified, Removed and Unchanged. So I map by meaning: New_Object becomes Added, Modified_Object becomes Modified, Delete_Object becomes Removed, and Fresh_Object becomes Unchanged. I could add aliases to the enum so the old names still compile, but that keeps the sprawl the rename is meant to end. A plain rename keeps the zero-ID override, the branches, and the reset-after-commit order exactly as they are. The comment above the reset loop still says Fresh_Object and should be brought in line while I am here.

Any other code that sets these states on WC_EventPriceCreditType objects, such as pages, binders or the data structure defaults, needs a look, since it will break or go stale in the same way. A test should show several things. An object with a zero ID inserts even when it is marked Removed. Modified updates and Removed deletes. Unchanged runs no SQL. Every object ends as Unchanged only after a successful commit, and a failed commit leaves each object in its pending state.